Registering an application screen through DevPanel_SetAppScreen never works right now. The parameter checks for the application settings and for the setup-screen extension settings always return -1, so every request is probably rejected, whether it is valid or not. These checks need to validate the request. The application name must be present. The fax and scan document settings must be filled in only where the command says they apply. The declared item and selection counts must match the arrays supplied. Valid applications should then register, list, read back and delete, and bad input should get a proper parameter error.

Both check routines are stubs. The one that takes a command string, a proxy-form input in objIn[0] and an output array returns -1 for any command. The one under the check_SetupScreen_ExtensionSetting comment does the same. -1 is not one of the eReturnCode values the rest of the SDK reports, so whatever calls these during DevPanel_SetAppScreen probably treats it as failure. That would stop the register/list/get/delete round trip the new AppScreenTests expect from ever succeeding.

In the first routine I branch on cmd. For "DevPanel_SetAppScreen_SetApplication" the only rule is that AppInfoInner.AppInfo.AppInfoMini.Name must not be null or empty. Otherwise I return eReturnCode_ER_PARAMETER. The document-setting commands encode which fields apply in the command name itself. A fixed prefix is followed by five three-character tokens, _FF _FR _SF _SR _SC, and _XX marks a field that is not specified. I could list every combination as its own literal, but that gives 32 near-identical branches. Parsing the suffix by position is shorter and matches the naming rule directly. A name with the wrong prefix or length, or with a token that is neither the expected one nor _XX in its slot, is a command I don't support, so it gets eReturnCode_ER_NO_SUPPORT_OPERATION rather than a parameter error.

The values come from the AppInfoProxy view, where the fields are enums: FaxSetup.FileFormEnum and ResolutionFaxEnum, then ScanSetup.FileFormEnum, ResolutionScanEnum and ColorEnum. They are in the same order as the tokens. An unspecified field must hold -1. A specified field must be nonzero and defined in its enum. I compare through Convert.ToInt64 so one loop covers all five enum types, and Enum.IsDefined is called with the boxed value's runtime type. I am assuming 0 means "None" in each of these enums and that the proxy maps unset plain fields to -1. The test registers a scan app with only FileForm, ResolutionScan and Color set, and expects ResolutionFax to read back as 0 with its ParaInf flag at 0. So how the proxy turns unset values into -1 still needs checking, and so does which table name the caller builds.

The extension-setting routine accepts only "SetApplicationExtensionSettingParameterCheckTBL". It checks that SetupScrn.ItemNum equals the SetUpItem length, and that each item's SelectInfo.SelectionNum equals its Selection length. A null array counts as length zero, so an app with no setup items and ItemNum 0 passes. The "Plain" app in the test relies on that. This routine reads the non-proxy cDevPanelSetAppScreenIPData, while the first one reads the proxy type. That has to match what each caller actually passes.

Tests should cover a few things. A full scan app and a minimal named app both register. An empty name yields a parameter error. ItemNum or SelectionNum that disagree with their arrays are rejected. A specified document field left at None or at an undefined value fails, and so does an unspecified field that holds something other than -1. An unknown command returns the no-support code.